The version check in the main window calls a fixed, hard-coded server address. Other network features read the server from the configured "api" setting. The update check should use that same configured server, so that changing the configuration moves every call together.

Today both CheckUpdateVersion and CheckUpdate_OnClick build their request from a literal URL ending in "/live/version". They pass the response to JsonConvert.DeserializeObject<CheckVersionModel>. The new network class, LiveDownloadNet, builds every endpoint as Setting.getConfig("api") plus a path, for example heartbeat, login and rules. So the version check is the odd one out. If the configured server changes, it would keep talking to the old host.

I am keeping the change small. Both call sites will concatenate Setting.getConfig("api") with "/live/version", matching how the rest of the code forms URLs. I could route the call through LiveDownloadNet instead, but that widens the change. Edge cases stay as they are. CheckUpdate_OnClick still doesn't null-check copv, and an empty or missing "api" value would give a relative path. A test should confirm that both methods request the configured base plus "/live/version".